When a farm animal is loaded from a save, its stored love-to-collect value is not restored the way it should be. In particular, a negative stored value can take love away from the animal just for loading. Restoring a save should bring back the pending collectable love without changing the animal's love.

On load, the reader resets _loveToCollect to 0, takes the saved love-to-collect integer, and passes the value to OnLove with a single argument. That probably sends it down the ordinary gameplay path, not the branch that rebuilds the collectable love cloud. I want the load to call the flagged form, OnLove(true, loveToCollect), so it goes through the branch that restores _loveToCollect and the cloud message. I still need to confirm that this form exists and what its flag means.

Inside that branch, a positive amount sets up the cloud. A negative amount currently falls through to the trailing "if (amount < 0) AddLove(amount)" and reduces the animal's love. Restoring state should never do that, so in that branch I clamp a negative amount to 0, and AddLove is then skipped. I clamp there, rather than removing the trailing check, because negative amounts on other paths may rely on it. A test should load a save with a positive value and check that the cloud and _loveToCollect come back. It should also load a save with a negative value and check that the animal's love is unchanged.